In Wedding2Pool, the code that starts the petal coroutines for the bouquet and guest actions passes literal slot numbers wrapped in pointless `(int)` casts, such as `(int)0` or `(int)3`. The literals are already ints, so the casts only add noise. They also make a reader wonder whether some conversion is intended. The goal is to drop the redundant casts so the calls read plainly. Which routine starts, with which slot, position and time, must stay exactly the same.

The method compares `index` against each `ActionType` member cast to int. BOUQUET_FRONT1, BOUQUET_FRONT2, GUEST_FRONT1 and GUEST_FRONT2 start `PetalFrontRoutine` with slots 0 through 3 and store the coroutine in the matching element of `m_PetalFrontCoroutine`. The four BACK members do the same with `PetalBackRoutine` and `m_PetalBackCoroutine`. Every call wraps its integer literal in `(int)`. An integer literal in C# is already of type int, so the cast changes nothing in the compiled code. It only clutters the line and suggests a conversion that isn't happening.

I will remove the cast on the literal argument in all eight calls and touch nothing else. I am deliberately keeping the `(int)` on the `ActionType` comparisons. That cast converts an enum value to int so it can be compared with `index`, which does real work there. A larger cleanup is also possible: collapse the eight `if` blocks into a mapping from action to slot, or make the chain an `else if` / `switch`. That would change the structure and is more than this cleanup calls for, so I'm leaving the branching as it is. I'm also keeping each array index and its routine argument equal, so the slot a coroutine is stored in still matches the slot it animates.

There are no edge cases in behaviour, because the argument values and types stay identical, and overload resolution for `PetalFrontRoutine` and `PetalBackRoutine` still receives an int. Nothing else in the file needs to change for this. A test, if wanted, would trigger each of the eight action types and confirm that the correct routine runs for the expected slot and its handle lands in the matching array element. That should pass the same before and after the edit.